In `Enemy.powerLevelForLevel`, the level-scaling expressions cast `level` to float before subtracting one. The cast looks redundant and makes the formulas harder to read. They should read simply, while returning exactly the same power level for every level.

Today `powerLevelForLevel` builds `levelMultiplier` and the speed term by casting the int `level` to float, subtracting one, and multiplying by `LEVEL_INCREASE` or `LEVEL_SPEED_INCREASE`. If those constants are floats, which they probably are, the int result of `level - 1` is promoted to float anyway, so the explicit cast adds nothing. The expressions only subtract, multiply and add, with no division. That means even integer constants would give the same value, barring overflow, which is unrealistic for game levels. Dropping the cast and keeping `(level - 1)` is the simplest cleanup and leaves the assignment targets as floats.

I still need to confirm the declared types of both constants so the results stay bit-for-bit identical. Nothing else in the method depends on the cast. Negative offsets, such as level 0 giving -1, behave the same either way. A test should check that `powerLevelForLevel` returns unchanged values for levels 0, 1 and a few higher levels.